The test suite for the web service tool misses several cases that users hit in practice. Nothing checks that a password containing XML markup characters such as & or < still produces a normal login failure. Nothing checks that validating with an empty URL reports the "not initialized" error. Nothing checks that a .wso config file saved with Windows \r\n line endings loads cleanly into the form. Nothing checks what happens when the URL points at a closed port. Each of these should be covered so regressions show up in the tests.

The existing tests cover the happy paths and a few failures. A wrong user or password leaves `IsInit` false with "Invalid user or password". A wrong key gives "<xml>Invalid Key</xml>". Picking a saved .wso file fills the four fields. Executing against an uninitialized service gives the "<error>Web Service has not been initialized correctly</error>" result plus a log line. Each of these checks only one input shape, and the inputs that actually break such code are missing.

The first is a password carrying markup. The login request is XML, so a password like "admin&<123>" must be carried as text and not as structure. If it broke the document, the failure would be a parse error and not the service's own rejection. Asserting that `new WebService(Url, "admin", "admin&<123>").LastException.Message` is exactly "Invalid user or password" pins this down with one line inside the existing bad-login test.

The second is clearing `textBox_Url` and pressing `button_validWS` in the validation test, after the wrong-key step. An empty URL should end in the same not-initialized error text the execute test already expects, not an unhandled exception. That belongs in the validation flow because the form is already set up there.

The third is line endings. `Program.SaveWsoFile` writes the file the way the program itself does. A file edited or produced on Windows ends each line with \r\n, and a reader that splits on \n alone would leave a trailing \r on each value. So I write "Windows.wso" directly with `File.WriteAllText` and explicit \r\n. I select it in `comboBox_ConfigFile` and expect the clean values "http://windows.example/", "win", "pwd", "KEY5". It gets deleted next to "Picked.wso" afterwards so it cannot leak into other tests that list config files.

The fourth is a closed port. I point `textBox_Url` at localhost on a port from `FreePort()` and set the right key so only the transport fails. I need to make sure that helper exists in the test class and really returns an unused port. On failure the client probably pops a modal message box, which would block a test running the form. The existing `AnswerFileDialog` helper already watches `Application.Idle` for a dialog and presses its `AcceptButton`, but it always types a file name into the dropdown combo box first. A message box has no such combo, so the `Single` call would throw. Rather than write a second idle-hook helper, I generalise this one. It becomes `AnswerDialog`, it skips the typing when passed null, and the save and load tests are updated to the new name. The doc comment should say that null means just accept.

For that case the test should assert two things. The result starts with "Error : ", showing the transport error is returned as text. The log's last line matches "Req 1 (WsGetStringQuery) Error" followed by digits and "ms", showing the request counter and timing are still written on that path. I anchor it with $ so it has to be the final entry. I use a regex, not an exact match, because the elapsed milliseconds vary.